Electrode part information is stored in two places. The upload form now keeps its update logs in the newer electrode-info store. The general save and load entry points for part information still write to the older manager, so logs written through one path are not seen through the other.

Both entry points should use the same store the form uses, and behave as before otherwise. Electrode X_T export also needs a path in the configured CAM folder beside the electrode part. Callers that delete coordinate files need a hook to call afterwards.

At present, SaveInformationFile and LoadInformationFile are thin wrappers over PartInformationManager and add no checks of their own. The upload form now loads, appends to and saves records through ElectrodeInfoManageData. Anything using the wrappers would therefore read and write a different store than the form. The fix is to point both wrappers at ElectrodeInfoManageData.SaveInformation and LoadInformation. I use the fully qualified name, keep them as pure forwards with no added validation, and update the summary to match. Callers of the wrappers probably still need a look to confirm none depend on the old PartInformationManager format.

For X_T export I follow the pattern of the path helper just above. If ConfigData.Config.CreateElectrodeSubfolders is set, I pass the work part's JournalIdentifier as an extra folder level. Otherwise I resolve ElectrodeExportCAMFolder and the file name directly against the electrode make part path, using PubTools.GetFileFullNameByReferenceFile in both branches. The subfolder name comes from Parts.Work, not Parts.Display. That matters when the two differ, and a null work part would throw, so callers should run this only with a work part open.

Callers that delete coordinate files want an invalidation call afterwards. As far as I can tell, ReadElectrodeCoordinate reads the .coo file on every call and keeps no copy, though I should confirm this. If so, there is nothing to drop, and the method stays an empty, documented no-op. It still gives a stable hook if caching ever arrives.

Tests should pin down four things. Information saved through the wrapper must load back through ElectrodeInfoManageData. Both subfolder settings must give the expected path. Invalidation must not throw. A read after deleting a coordinate file must not return stale coordinates.